The state dump's "eggs and babies" line shows only the hatch countdown for an egg. It does not say whether the egg can be tapped to crack yet, or how far it has cracked. That makes the cracking tests and the crack attachment hard to follow and debug from the text output. The line should also report whether the egg can be tapped and which crack stage it is at.

Today the dump lists each baby's type, life type, status and thought bubble. For an egg it adds ", hatches in " and `b.timer.TimeLeftText()`. Once the countdown is done, the interesting state is whether the tap hint is enabled and which "crack" attachment the egg's spine skeleton shows. Neither appears, so a failing cracking test shows nothing useful. I'll append a small helper's output right after the time-left text, still only for eggs. The helper returns ", tap to crack" when `tapHint.state` is `HintState.Enable`, and the attachment name such as "crack1" when one is set.

I'll put the helper next to the room builder that creates the egg prefab and speed-up popup. Commands is partial, so the egg-specific knowledge can stay near the egg setup instead of crowding the main dump file. An egg with no attachment and no enabled hint should add nothing, so existing output for counting eggs stays the same. Newborns are unaffected because of the life-type check. The new babies tests exercise crack1 and crack2 progression, which this output makes visible.